The hat, weapon, skin and pet name lists live in two places: once in the maps code, which names the raptor's cosmetics, and again in the Customise scene code, which names the pickers' fields. The two copies must stay identical, but nothing ties them together, so adding or renaming a cosmetic in one place can quietly break the other. There should be a single list for each kind of cosmetic, and both the maps and the character creator should read from it.

Right now Maps keeps weaponNames, hatNames, skinNames and petNames as private static arrays. CustomiseScene keeps its own hats, weapons, skins and pets arrays with the same strings. Hats and pets match Maps exactly. The weapon and skin lists leave out the leading zero slot ("noWeapon", "noSkin"), because the pickers index weapons and skins from 1. The lists are copies of each other, so one kind of drift would be a shifted or renamed entry, and nothing catches it.

The simplest fix is to make the four Maps arrays internal and have CustomiseScene point at them. For hats and pets it can use the arrays directly. For weapons and skins it takes a slice from index 1 onward, which rebuilds the same 1-based lists it has today. I keep the local field names so the rest of CustomiseScene stays the same. Another option is a new shared class, but Maps already owns these lists with their comments, so exposing them there is less churn. Internal is enough because both classes are in the same assembly. colourNames stays private because nothing else needs it.

One edge case is the order of static initialisation. CustomiseScene's initialisers read Maps' static fields, and that triggers Maps' static setup first, so the arrays are filled in before they are read. Hats and pets share the same array instance, and a range slice makes a copy. Nothing should write to any of these arrays anyway. A test should check that the hats and pets lists match Maps exactly, and that weapons[0] is "pistol" and skins[0] is "lightbrown", each with 20 entries.